The name a file is exported under is built in two places in the DVD prep worker: once when the file is copied to its destination folder, and again when checking whether a group of files has already been exported. The two must always agree, or a group could be judged unexported and copied again, or judged exported when it was not. Please make that rule live in one place. Also drop the configuration the worker keeps but never reads.

Right now the destination path in the copy loop is folder plus a backslash plus `stem + LegalName(req.requestConfig, Extension(NameOf(file.OriginalFilename)))`. The group check builds the same string with `config` and upper-cases it before testing `exported.Contains`. These two copies of the rule are identical today, but nothing ties them together. If someone changes how the extension is made legal in one place and forgets the other, the "already exported" test silently stops matching what was actually written to disk.

I'll add a small private static helper next to `Cut` that takes the request configuration, the stem and the `FileToCopy` and returns the exported name. Both call sites will use it. The group check keeps its own `ToUpperInvariant`, because the case-insensitive comparison belongs to that check and not to the name itself. Folding the upper-casing into the helper would change the file name written to disk. A helper that returned the full path would fit the copy loop but not the membership test, so returning only the name is the right place to cut.

Separately, `mConfig` is assigned in the `WorkerThread` constructor, and I'll remove the field. The constructor still takes an `IEpxConfig` parameter. I'll leave that signature alone so callers don't change, but I need to confirm nothing else in the class reads the field before deleting it. Behaviour stays the same. A useful test would export a group and then confirm the already-exported check finds it, including a file whose original extension needs legalising.